Several local names in the device-list loading code are hard to read: `sr1`, `xxs` for the XML serializer, and `eToo` for the caught exception. Other files have the same problem. Maintainers want descriptive, consistent names so the code is easier to follow. Behaviour must stay exactly as it is.

The block checks whether ValdaTraDeviceListItem.xml exists in the application base directory. If it does, it opens a StreamReader on it, builds an XmlSerializer for List<DeviceListItem>, and assigns the deserialized result to ListDeviceList. Any exception is caught, its message goes to p.DebugPrint, and the default list stays in place. The names `sr1`, `xxs` and `eToo` tell a reader nothing. I'm renaming them to `sr`, `serializer` and `ex`. Handlers in other files are also having their caught exception renamed to `ex`, so that choice keeps things consistent.

This is a rename only. The file path, the serialized type, the cast, the "XML Deserialization error " prefix and the fall-back-to-default behaviour all stay the same. The new names are scoped to their own using block and catch clause. I still need to confirm nothing else in the enclosing method already declares `sr`, `serializer` or `ex`, since a clash there would stop it compiling. No new test is needed. Existing loading behaviour, with a valid file, a missing file, and a malformed file that should still log and keep the default, should pass unchanged.